Completing a "send invoice" checklist reminder does not actually mail anything. The reminder's completion publishes its e-mail as an invoice event, and the main window, which does the real sending, acts on tow e-mails but apparently not on that one. The property never gets the tow report, and the reminder is still cleared as if it had been handled. Completing an invoice reminder should mail the tow report to the property's e-mail addresses, the same way a tow e-mail from the main window is sent. The session tests should prove this happens, not only cover the plain complete and delete calls.

When `ChecklistCompletionViewModel` processes an invoice reminder, it builds a mail message for the tow, adds any images as attachments, and publishes an `AppEvent` with `ActionType.SendEmail` and `Entity.Invoice`, with the property name as `Item`. The main window's handler has branches for `VisitorList`, `PropertyDetail` and others that call `SendEmail`. As far as I can tell, nothing listens for `Entity.Invoice` with a send action, so the message is lost. Sending a tow e-mail probably already goes through an `Entity.Tow` path.

I could add an `Invoice` case to the main window handler. The mail is really "send this tow's report to its property", though, so I will publish it as `Entity.Tow` and reuse the path that already exists. That keeps the main window from growing a second, identical branch.

The existing session test, `Checklist_CompletesAnItemAndDeletesAll`, only drives the repository calls. Its comment says the completion view model waits for `ImageSelectorViewModel`. I would rather build `ChecklistCompletionViewModel` directly with a `ChecklistModel` of target type `Invoice` (id 8, location 2, target 41), a `WindowManager`, an `EventAggregator`, the mapper from `IoC`, and the fake API's factory, and then call `ProcessItem`. That needs the AutoMapper, reminder-model and checklist view-model usings.

The fake API serves `GET /Tows/41` with an account 42 named OAK RIDGE, `GET /EmailAddresses/Account/42` with one address, and `DELETE /Checklist/8`. I still need to check whether `ProcessItem` makes other requests, for example for images, that the fake must answer.

An event recorder on the aggregator captures what gets published. The test then pins down four things:
- the first `AppEvent` is `(Entity.Tow, ActionType.SendEmail, "OAK RIDGE")`;
- its `EmailMessage.ToAddresses` is exactly the one office address;
- the checklist item is deleted afterwards;
- the earlier assertions on the complete, notification and delete-all calls still hold.

I will also rename the test and update its comment so both describe the mailing.